The connection-monitor code carries small readability snags: a needless cast when the proxy credentials are set, a switch on the response status code routed through an oddly named temporary, and a credentials-form local named like the Icon property. Tidy these without changing behaviour.

After the credentials prompt, the monitor assigns CredsForm.NewCredentials to System.Net.WebRequest.DefaultWebProxy.Credentials through an explicit ICredentials cast. NewCredentials is probably already typed as something assignable to ICredentials, so the cast adds only noise. DoesResponseStatusCodeExplicitlyIndicateOfflineStatus copies response.StatusCode into a local with an unclear name, switchExpr3568491, and switches on that. I'll switch on response.StatusCode directly. The case labels and the retval logic stay as they are.

The credentials form declares a local called Icon, which shadows the form's Icon property and the System.Drawing.Icon type name, so "this.Icon = Icon" is hard to read. I'm renaming it entryIcon. The null check and the assignment keep their current behaviour.

None of this should alter behaviour. I'll confirm the build succeeds without the cast. Existing tests that map status codes such as 400 and 407 to offline should still pass.